When the keyboard is player 1, its controls dialog shows only its title. Each control's line (push, close and the rest) is left blank. The home top and the battle-prepare screen never show the dialog at all. A keyboard player should see every key binding in the current language during the move tutorial, and once on the home top until they press decide. Tests should confirm this.

Today the test harness builds UIKeyboardDialogParts and sets only m_cTitle to eID_DIALOG_KEYBOARD_INFO_TITLE. The other text fields (m_cRun, m_cDecide, m_cCansel, m_cPause, m_cPush, m_cChargePush, m_cPetitPush, m_cRecycle, m_cClose) get no text ID, so the tutorial dialog shows an empty body. The home top and the battle-prepare screen each hold an m_cKeyboardDialog that the harness never replaces with a real UIKeyboardDialog. The game text IDs run in the same order as those fields, so I can assign TITLE + i across one ordered field list. I share that one routine between the tutorial parts and a new per-screen dialog. That beats hand-setting ten IDs in three places. For the screens, I create the dialog as a child of the screen, destroy the placeholder, and re-point the serialized field at it. Its text takes the current language when the screen opens.

In the move tutorial test, while the state is eUPDATE_MOVE/eKEYBOARD_DIALOG, I fetch eKEYBOARD_OPERATOR_DIALOG and assert the push line reads "押す：左クリック" and the close line reads "ウィンドウを閉じる：ENTER". Checking the push and the last entries pins the field order. The home test checks the dialog appears and that Return closes it without exceptions.